The UI tests in this suite wait a fixed time after each click, gaze or notification and then read the screen once. On a slow or busy machine the screen is not always ready by then, so tests fail now and then. One card test, covering download, install or play from a tile and locked paid items, is skipped for this reason: it fails in the full suite but passes alone. I want each step to wait until the screen actually shows its result, and that card test running again and passing reliably whatever order the tests run in.

Right now `Run` executes a command, then runs `wait` with a float (0.5 by default, 0.2 for the filter gaze), then reads `screen` once. The notification steps in the header-tab test do the same by hand with `wait 0.5`. Whatever the screen holds at that moment is what gets asserted. If a view builds a little late, the assertion fails even though the app is right. The skipped card test shows this most clearly. It waits 2 seconds for the download, then loops up to 20 times with quarter-second waits, clicking `InstallBtn` again on every fourth pass until `InstallConfirmView/OkBtn` appears.

I want to wait on a condition, not on a clock. `Program.Until` takes a session and a predicate over the screen text, and the neighbouring tests already use it. So `Run` will take an optional `expect` string in place of the float and hand a `Contains(expect)` predicate to `Until`. Calls with no expectation, such as dismissing the network popup or cancelling the install dialog, pass null. With null the predicate holds at once, so they no longer keep the old settle time. I still need to check how `Until` times out, so that a screen that never shows the expected text fails with that screen rather than hanging.

The expected string has to be something that only the new state contains, not something already on screen. Otherwise the wait passes at once and I am back to racing. For the ranking next-page step I wait for `Item1/ListText` with the text "虚拟画室", not just `Item1`, because an `Item1` row already exists on page one. For the filter options I wait for the exact `Item0` title each choice should produce. The notification steps wait for the market navigation view or the channel left column. This matters most where a test then asserts absence, like no `RankImage`, no `Item2`, or the old title gone. A `DoesNotContain` is only meaningful once the positive marker proves the new page has rendered.

The card test gets two more changes. The first is its own storage. Install state lives on the device, so a download left by an earlier test, or this one left in a shared folder, would change whether Tile5 shows `NormalBtn` or `InstallBtn`. That is probably the order dependence the skip message talks about. I will set `Android.Device.StorageFolder` in the start callback to a fresh folder under the temp path with a GUID in its name. The second is dropping the click-retry loop. The cards are built again from the device's state when you navigate back, so I switch to Tab1, wait for the channel column, return to Tab0, and wait for `InstallBtn`. After that one click on it should bring up the confirm view. The first screen read also becomes a wait on Tile8's "30魔豆" price text, since at start the tiles may not be loaded yet.

Then I remove the `Skip` so the test runs again. The other tests keep their assertions; only how they reach the screen changes. In the filter test I declare `list` before the click that needs it.

The suite itself is the check. Each test should assert on a screen that provably holds its target state. The card test in particular should pass alone and in the full run with no fixed sleeps. Its assertions stay the same: Tile8 not clickable with no `OpenBtn`, Tile5 reaching `InstallBtn` and then the confirm dialog.